The Spirit application's document and add-in code still uses the old Ptc namespaces and Ptc-named members (the Ptc.Wpf import, IsDocumentFromPTCPlaces, the add-in enable-places and save-to-server calls). Those shared libraries and members now live under Valbeza, so this file no longer matches them. It needs to compile against the Valbeza names while keeping the same behaviour.

This file imports Ptc.Wpf and calls three Ptc-named members. When a document opens, it looks up whether the path came through the workgroup manager in _documentsOpenedInSession and stores the result in doc.IsDocumentFromPTCPlaces. When the places feature is toggled, it loops over _addonsCollection and calls CallAddonToEnablePtcPlaces(enable) on each add-in. When a save is intercepted, it calls CallAddonSaveToPtcServer on each add-in and stops at the first that returns true. The shared WPF library is now Valbeza.Wpf and the related members have moved to Valbeza names, so the old references no longer line up.

I only swap the namespace import and the three member names for IsDocumentFromVALBEZAPlaces, CallAddonToEnableValbezaPlaces and CallAddonSaveToValbezaServer. The control flow stays as it is, including the first-true break in the save loop. I'm not adding forwarding aliases under the old names, because the rest of the codebase is moving to Valbeza at the same time. I still need to check that the Addon class and the document type declare these exact names, including the all-caps VALBEZA spelling. A test should confirm that the session flag still reaches the document and that only the first intercepting add-in handles a save.